When the island camera stops following its target, whether after tracking it or snapping to it, it jumps instead of carrying on smoothly from where it was. Free movement after leaving a target should start exactly at the camera's current view, with no sudden displacement.

Right now, while following a target, the camera lerps toward target position plus offset, clamps the step to maxTrackSpeed, and stores the resulting camera position in trackPos. The snap path does the same: trackPos becomes target position plus offset. The comment says trackPos exists so a later move off the target carries on from here. But the rest of the script probably treats trackPos as a point without the offset and adds offset when placing the camera. If so, the offset is applied twice once tracking ends, and that is the jump. I make trackPos consistently offset-free in both places and set transform.position to trackPos plus offset. That keeps the stored value in the same space as the free-movement code, and I do not need to change how that code reads it.

The tracking math keeps the same behaviour. The camera still moves by the same clamped delta. Only the stored value is shifted by offset. I still need to check every other reader and writer of trackPos, including any bounds clamping or initialisation, to confirm they all assume the offset-free convention. A test should snap to a target, or track one for some frames, then clear the target. It should assert that the camera position on the next free-move frame equals its last tracked position, and that trackPos equals the camera position minus offset.